For the Def, Any and ISMA yield field rows, the price id is read only when the parent relation's id column is non-null. A row whose YieldPriceId is actually null, or a row without a parent, gets the wrong result. The price id null-check should test YieldPriceId itself, as the date id check already tests YieldDateId.

In the three yield row classes of this schema file, the date check already reads its own column: IsYieldDateIdNull tests "YieldDateId". The price check does not. IsDefYieldFieldIds_IdNull, IsAnyYieldFieldIds_IdNull and IsISMAYieldFieldIds_IdNull each test the parent relation's id column. Callers use that result to decide whether to read YieldPriceId. So a row that has a parent but no price id passes the check and then reads a null column. A row whose parent id is null but whose price id is set loses the price id. The comments at the call sites even say the check looks at the parent id.

The fix I want is one consistent IsYieldPriceIdNull on each of the three row classes, testing "YieldPriceId", to match IsYieldDateIdNull. I could keep the old methods and add new ones alongside, but the parent-id checks are misleading and nothing should still need them. So I rename them and update the three Fields readers, dropping or correcting the comments that describe the old behaviour. Tests should pin two cases for each yield kind. A row with a parent id but a null YieldPriceId should give a null priceId without throwing. A row with YieldPriceId present should return it.